Several things in the generated game scene misbehave. Rockets fired on boss levels (level 20, for example) sit where they spawn and pile up instead of flying down and being cleaned up. Health packs stay frozen at their drop point instead of falling toward the player. The win popup's stars and buttons don't shrink with the popup. All three should look and play correctly.

The scene builder makes the Rocket prefab with only a sprite and a BoxCollider2D. Nothing on it moves the rocket or recycles it. An enemy bullet becomes a moving, self-despawning projectile through the DanEnemy component, so the simplest fix is to give the rocket that same component rather than write a rocket-specific mover. I should check that DanEnemy's score and damage values make sense for a rocket. The TangMau pack has no Rigidbody2D, so it can't fall. I'll add one with a gentle gravityScale of 0.3 so it drifts down at a pace the player can catch. Its BoxCollider2D and TangMau behaviour stay the same.

The win popup's scale of 0.5 is set before the Next/Restart buttons and the WinStar stars are created. Those children probably get parented with their world size kept, so they don't shrink with the popup. Setting the scale after all the children exist fixes that without touching the helpers.

Tests should pin these down. On level 20 with a boss, a rocket's y should drop by more than 1 in a second, and the live rocket count should stay bounded after ten seconds. A pack spawned at y 5.67 should fall below 5.5 within a second without dropping past -7.